The colour-by-item-type switch uses bare numbers 1–15, so nobody can tell which measurement kinds get orange, yellow or blue without looking up the numbering. Please make the cases readable by measurement kind, with every type keeping exactly the colour it has today.

Right now the switch on itemType maps raw integers to colours. Types 1 through 6 return #FFC000. Types 7 through 11 plus 14 and 15 return #FFFF00. Everything else, including 0, 12 and 13 according to the comment, falls to the default #00B4F0. Nothing in the switch says these groups are angle types and distance types, and that makes the mapping easy to break when someone edits it. The CephItemType enum already names these kinds. Casting its members to int in the case labels keeps the switch on an int parameter and doesn't touch the method's signature or any callers.

I'm only relabelling here. Each enum member has to line up with the number it replaces: Angle3P through Angle5PII for 1–6, the foot, vertical, point-to-line and point-to-point distances for 7–11, and FootDistanceII and FootDistanceIII for 14 and 15. I still need to check those underlying values in the enum. A test should pin the colour for every value 0–15 so any mismatch shows up immediately.